When saving a service provider, any failure inside the request to the add endpoint, such as a timeout or network error, is not caught. The save action then breaks instead of telling the user what went wrong. Saving should report such failures in a message box, as failed saves already are.

Right now the save path serializes `js` and calls `DataRequest.Post<int?>("/serviceProvider/add", jsonStr, 60000, true)` directly. It then checks `message.Status == "success"`: on success it shows the SaveSuccess text and re-runs `Query()`, and otherwise it shows SaveFailed with `message.Message`. That covers a reply from the server that reports failure. It does not cover the call throwing, which probably happens on a timeout after the 60000 limit, a lost connection, or a bad response. In that case the exception leaves the handler unhandled.

I'll wrap the post and the status branching in a try, and catch Exception to show `e.Message` in a MessageBox. The existing success and failure messages and the `Query()` refresh stay exactly as they are. A broad catch fits a UI command handler, where the aim is simply not to crash. Pushing the fix into `DataRequest` would change every caller, and that still needs a look before anyone does it. One side effect: if `Query()` itself throws, that error is now shown too, which seems acceptable. A test should make `Post` throw and check that a message box appears with the exception text and that nothing is refreshed. A second test should check that the success and failure paths behave as before.